The ribbon and toolbar code in the PersonalMailer editor reads awkwardly. It carries noise that adds nothing for a human reader. Examples are explicit generic arguments on LINQ calls, typed lambda parameters, and empty argument arrays passed to every PropertyPath used in the list and bullet toggle bindings. Around twenty near-identical bindings repeat this clutter, which makes the real differences between them hard to spot. Please tidy this code into idiomatic C# without changing behaviour. The font-size grow and shrink logic and every list-button binding must work exactly as before.

The font-size step handlers in this file use an array of double values named `source`. When growing, they add 10.0 once the size is at or above `source.Last<double>()`. Otherwise they add 1.0 in some cases or jump to `source.First((double d) => d > …FontSize)`. When shrinking, they subtract 1.0, or subtract 10.0 when `FontSize - 10.0 > source.Last<double>()`, or drop to `source.Last((double d) => d < …FontSize)`. The list setup builds a `ListViewModel` and binds many toggle buttons' `IsCheckedProperty` through a `ListToggleConverter`. Each binding has a `ConverterParameter` such as "NoList", "_Bullet_Arrow" or "_List_Multilevel", and each builds its path with `new PropertyPath("ListName", Array.Empty<object>())`.

Nothing here is broken. The problem is readability. The explicit `<double>` type arguments, the typed lambda parameters and the empty parameter arrays are all things the compiler would infer or default anyway. Across roughly twenty bindings, that repetition hides the one thing that actually varies, which is the converter parameter.

The fix is to strip the redundancy and leave the logic alone. `source` is a double sequence, so `Last()` and `First(...)` infer the element type, and the lambdas can take an untyped `d`. `PropertyPath`'s second constructor argument is a `params object[]`, so `new PropertyPath("ListName")` passes an empty array, just as the current call does. The meaning stays identical and no overload shifts.

I could go further and fold the repeated binding blocks into a helper that takes a button and a parameter string. That would change the shape of the code rather than only clean it, though. It would also add a new member, and it mixes two concerns: some bindings set `Source = listViewModel` and others do not. I'll keep this a surface cleanup so it stays easy to verify by reading. A loop or helper can come later as its own step.

I need to respect some edge cases. The comparisons must stay exactly as they are: `>=` for the grow threshold, the strict `>` in the shrink threshold, and the strict `<` and `>` inside the lambdas. The lambdas still read `this.richTextBoxAdv.Selection.CharacterFormat.FontSize` at the moment each element is tested, and nothing about that capture changes. `First` and `Last` with predicates still throw if no element matches, so any guarding that exists today stays as is. I won't introduce new guards, because that would be a behaviour change. The bindings without a `Source` presumably still pick up the data context they use now. I'm not touching that.

A companion file in the project has the same style of noise. There, `new PropertyPath("Selection.CharacterFormat.FontColor", new object[0])` becomes the single-argument form, a `new double[16]` initializer drops its explicit size, and an empty-bodied `for` loop that walks logical parents to a DropDownButton or SplitButton becomes an equivalent `while`. I'll clean that up alongside this file so the style is consistent. Other places constructing `PropertyPath` with empty arrays may need a look too.

Since behaviour shouldn't move, tests should pin down the current results. Grow and shrink from sizes below, inside and above the preset list should land on the same values as before, including the exact boundary where the size equals the last preset. Each list toggle button should still check and uncheck for its matching `ListName` value. A build plus those checks is enough to confirm the cleanup is purely cosmetic.